In the balance-test lord talent info panel, the displayed talent texts come from the player's saved talent list rather than the list the grid shows and the upgrade button changes. After an upgrade the panel shows stale information. It should reflect the same talents being tested and upgraded.

Right now the info setup reads its talent from GlobalData.Instance.UserInfo.TalentSectionManager.CurrentTalentList, while OnUpgradeButton adds points to mMain.TalentManager. The existing comment already admits these are separate objects. So mTalent, and the texts built from it, describe the player's real talent, not the test copy. Upgrades made in the balance test therefore never appear in this panel. The fix is to read from mMain.TalentManager, the list the grid displays and the upgrade mutates. I would rather do that than make the upgrade write into the GlobalData list, because a balance-test tool should not touch the player's saved data.

I still need to check that mMain is assigned before this setup runs, since it is now dereferenced here. I also need to check that mMain.TalentManager contains every mTalentInfoNo the grid can pass. Otherwise GetTalent may return null. A test should upgrade a talent and confirm that the panel's level and texts match the grid's value. It should also confirm that the GlobalData list stays unchanged.